The Behemoth's nuclear pulse keeps its charge-up hold as one long inline lambda. Its timers and positions are loose locals captured by that closure, so the dome's edge and the after-blast phases can't cleanly reach the same values. I want the hold, the dome edge and the after-blast to work from one shared, named piece of state, with the visuals unchanged. While in this file, the haze bursts and the titan hand-drop ring also need updating to the current effect calls: the haze glow flag and the ring's named blend argument.

Right now the nuclear pulse hold is an inline lambda passed to UOver. It captures ringT and crackT as locals, along with g0, S, heat, haze, mouthGlow and the rest. It ramps heat, drives the mouth glow and mouth FX, and lets haze climb and cap. It also fires ground rings on an interval lerping from 0.45 s to 0.12 s, and crack bursts on one lerping from 0.8 s down to 0.15 s. The detonation and everything after it need some of the same values: the ground point, the scale, the aura dome, and timers of their own. With closures, each phase captures the same locals by reference rather than copies, but those values stay loose variables with no single named home that the later phases can share.

My fix is a small private sealed partial class nested in Behemoth. It holds a back-reference to the Behemoth (cgd), the ground point g0, a second point c0, the scale s1, the aura VfxDome, and the timers ringT, crackT and hazeT. It also carries d1 and lastHitR, which the dome edge probably uses to grow its radius and avoid re-hitting the same band. The pulse builds one instance with cgd, g0, aura and s1 set from S, then runs the hold and the later steps against it.

I prefer this over a longer lambda or more fields on Behemoth itself. Pulse-only timers shouldn't live on the kaiju for its whole lifetime. The existing nested class fa already follows a similar pattern of a helper reaching the Behemoth through cgm.cgd. Making the class partial lets the step methods sit beside the rest of the pulse code rather than all in this file.

Edge cases: the class fields start at zero, as ringT and crackT did, so the first ring and the first crack still fire on the first frame of the hold. s1 must be read from S once, at construction. The hold's lambda parameters are now named differently, so the progress value feeding the interval lerps has to be the same one as before.

In this file I also update two calls. The haze EmitX calls in the ring loop and the body-point steam now pass Chunks.Glowing where they passed ChunkEmit.BloomLight. That is probably the same glow behaviour under the emitter's current name, but I should check it. The titan hand-drop ring passes additive: true where it passed filled: true, which I also need to confirm matches Glyphs.Ring's current parameter name. The other kaiju files carry similar call-site updates. A test should pin three things: that the ring and crack cadence over the 1.1 s hold matches the old intervals, that the haze chunks still render with glow, and that the aura and ground point seen by the after-blast match what the hold used.